The HL7 immunization message screen still records its audit entries and types its saved message with the old, fine-grained names: one action value for "copying" the message to a file, another for "displaying" it, and a message type tied to the specific VXU variant. The shared audit and message vocabularies are moving to broader categories, and the sibling screens are moving with them. This screen should log a file copy as a copy, a display as a view, and store its message as an immunization message, so audit reports group its events the same way.

Today this form audits two events through AuditLog_RecordAction.convertAndAdd2 using alAddWrapHl7Msg. When the user confirms the save dialog, it logs DataActionType.Copying before writing outputRtb to the chosen file. At the end of a successful generate(), it logs DataActionType.Displaying, just before successfullyGenerated is set. The save path builds an hl7_message of type EHR_VXU, stamped with NORMETOClock.getNow() and the control id and body from msgWrap. The action values and the message type are probably being consolidated in NORMETOAdmin and hl7_message, and the query screen, lab screen and file opener move to Copy, View and broader type names alongside this one.

I only swap the enum values. Copying becomes Copy, Displaying becomes View, and EHR_VXU becomes Immunization. The human-readable strings stay "Copying" and "Displaying", as the other screens keep them, so the log text still says what happened. I could map old names to new ones inside the audit layer instead, but the neighbouring screens are being moved directly. One vocabulary at the call sites is clearer than a translation table.

Nothing about when events fire changes. The copy is still audited only after the dialog returns OK. The view is still logged only on a clean generate. The stored timestamp is still the clock, not the picker date. Other users of the old names in the project still need a look. A test should check that saving records a Copy action, that a successful generate records a View action, and that the generated event carries a message of the Immunization type.